When the monitor service's start is refused before it has initialized, the code that builds the service/notification message crashes on uninitialized state. The refusal should be reported without the crash, so the service stops cleanly and the reason for refusing the start still goes out.

The message-building code appends SupportInfo.GetMessage() and then loops over Collector.Length. Initialize is the only place that sets SupportInfo, and the doc comment already warns that callers must run after it. When the start is refused before Initialize, both SupportInfo and Collector are still null, so building the message throws a NullReferenceException and the refusal notice is lost. Rather than forcing Initialize to run earlier, which would defeat the point of refusing, I make this path tolerate the missing state. I skip the support text when SupportInfo is null, and I add a null check to the Collector loop condition. The ViewedFile loop over ListFile stays as it is. I also update the Initialize comment, which no longer lists SendAdminMail among the methods that need SupportInfo.

A test should start and stop the service the way console mode does, including a case where the start is refused early. It should check that no exception escapes and that the expected mail still arrives.